When a dungeon scene loads normally, not through the emblem portal, the camera and setup can act on a stale tracked room. Afterwards the tracked room is reset to the initial room, so state and view disagree. The start room should be consistent from the beginning.

In Start, the code first checks whether currentDungeonRoom is empty. If it is empty and an initialDungeonRoom exists, it falls back to that room, and the camera and the rest of setup then work from whatever room is current. Only at the end, after HeroMerchant.Instance.ChangeToDungeonModeWithReposition, does it reset currentDungeonRoom to initialDungeonRoom when the scene was not loaded from the emblem portal. The comment there says as much: the tracked room is reset after the camera has already moved to the chosen one. So a leftover room value can drive the camera, and the stored room is then silently swapped.

I'll move the non-portal reset to the top of Start so that everything after it sees the initial room. I'm also guarding it with initialDungeonRoom being set. That way a missing initial room no longer wipes currentDungeonRoom to null, and the existing fallback still handles that case. The portal path keeps its current room untouched. A test should load the scene without the portal flag and a preset room, then check that the camera and currentDungeonRoom both point at initialDungeonRoom. With the portal flag set, the preset room should be kept.